The attachment-builder methods in the PIT adapters name their local variables inconsistently. The object being built is called d, r or zalZal depending on the file, and field temporaries carry names like v3, dd, temp and opis that say nothing about which form position they hold. This makes the builders harder to read side by side and easy to misread when checking a position against the form. The builder for the PIT-D attachment should be brought in line with the others, using a shared name for the attachment object and a name for the position-39 value that says which position it is. Behaviour must stay exactly the same.

GetZalacznik_PIT_D builds a Zalacznik_PIT_D in a local called d. It fills the header with a new TNaglowek_PIT_D, a KodFormularza and WariantFormularza 20, and creates PozycjeSzczegolowe. It sets Podmiot1 from the "Podatnik" data. When doc.Podatnik is false it also sets Podmiot2 from "Malzonek". It then copies positions 32 through 38 through AdapterHelper.SetField. Next it reads field "39" into v3. Only if that text is non-empty does it assign P_39 and copy 40 through 48. Last it copies 49 through 57. Nothing here is broken. The trouble is the names: a one-letter d for the attachment, and v3 for a value that is really position 39.

The sibling builders I'm changing alongside this one already use, or are moving to, zal for the attachment object. Examples are the PIT_Z builder (from zalZal) and the PIT_ZG builder (from r), and one PIT_37 builder already uses zal. So I'm renaming d to zal rather than picking some other name. For the temporary I'm using p39, which ties it to the field it reads. That matches how p34 replaces dd in the PIT_O builder. Renaming is the whole job. I'm keeping the gating on position 39 exactly as it is, along with the loop bounds and the order of the calls. I could fold the three SetField loops into one ranged helper, but that would mix a behaviour-sensitive restructuring into what should be a pure readability pass.

The one subtle part is the skip rule. Positions 40 to 48 are exported only when 39 is non-empty, even if they are filled. The existing comment states this and should stay next to the renamed check. I have to make sure every use of d inside the Podmiot2 branch and the loops becomes zal, so that no stray reference to d is left. In C# a leftover d would simply fail to compile, because it no longer exists in scope. The other adapters get the same treatment in their own files, and this method's signature and return type don't change.

Since behaviour is meant to be identical, a test should pin the output rather than the names. With doc.Podatnik false, Podmiot2 should be present, and with it true it should be absent. With field 39 empty, P_39 and positions 40 through 48 should stay unset even when the document has values there. With 39 filled, they should be copied. Positions 32 to 38 and 49 to 57 should always go through. Serialized output compared before and after the rename would catch any slip.